The multiplayer test for the fire buttons only fires two bullets, so it checks that the first bullet spawns low and the second high, but never that the pattern repeats. A regression where the third shot stays high, or drifts to a new position, would go unnoticed. The test should also confirm that a third bullet comes back to the lower spawn position.

FireButtonsSpawnTheLocalPlayersWeapons clicks bulletButton twice, then the mine, rocket, sheild and missile buttons. It collects every live object named "BulletPlayer0" and checks their sprite names in order. It asserts that the first bullet sits at y -0.4 and the second at y 0.4. With only two shots, that proves one switch between the two positions. It does not prove the position wraps back. The spawn logic could also keep 0.4 after the first toggle, or step on to some third offset, and the test would still pass. So I want a third bulletButton click before the mine, and an assertion that fired[2] is back at -0.4. That pins down that the spawn alternates rather than flipping once.

The extra bullet shifts every later entry in the fired array by one. The expected sprite list gets a third "bullet". The rocket's velocity check moves from fired[3] to fired[4]. The shield's parent and "sheild" tag checks move from fired[4] to fired[5]. I leave the rest alone: the Player0 tag, the rocket sound output, and the wait that follows. No production code changes. If the new assertion fails, that points to a real bug in how the local player's bullet positions alternate, not to a problem in the test.